The names of the space height options read poorly. "Custom" and "BelongsToLevelBuilding" don't say clearly what they mean. The options should read as "Customized", "SameAsLevel" and "None" everywhere they are used, so that space ceiling and raised-floor settings are easy to follow in the code and the UI. Validation should behave exactly as it does now.

The space height validation checks whether `space.CeilingSpaceOption` and `space.RaisedFloorOption` equal `SpaceHeightOptions.Custom`. When one does, it runs `CheckMinMax` and `CompareHeight` on the customized height against the available space. For the raised floor, that available space is `height2generate`. The enum is being renamed: `Custom` becomes `Customized` and `BelongsToLevelBuilding` becomes `SameAsLevel`. The building's new `GetEffectiveIsSpaceOptionUsed` already switches on `Customized`, `SameAsLevel` and `None`, and space defaults are now set to `SameAsLevel`. This validator therefore has to compare against `Customized`, or it will stop compiling.

I only touch the two comparisons. The checks and the messages inside each branch stay the same. I could route these checks through the building's effective helpers instead, but the intent here is to validate only values the user entered explicitly, so a direct comparison with `Customized` is right. I still need to search the rest of the project for leftover `Custom` or `BelongsToLevelBuilding` references, and check any serialized or stored values that hold the enum name. A test should confirm that a customized ceiling or raised-floor height is still range-checked against available space, and that `SameAsLevel` skips those checks.